The zip tests keep a separate test whose only job is to show that a plain file is not seen as a zip. It builds its own file and fixture for a single assertion. Fold that check into the existing round-trip test so the suite stays lean without losing the coverage.

The round-trip test already writes source files (`first`, `second`) into `_folder`, zips them with `zipFiles` and asserts that `IonicZip.CheckIfFileIsZip(archive)` is true. The `TextFileIsNotAZip` test writes a separate `plain.txt` only to assert the opposite. That is a whole test for one negative check, and the round-trip test already has a non-archive file in hand. The same trimming is happening in other test files, where small tests are being merged into neighbouring ones.

I'll drop `TextFileIsNotAZip` and add `Assert.False(IonicZip.CheckIfFileIsZip(first))` right after the positive check on the archive. One test then pins both sides of the detection: the archive is recognized and its input is not. This holds only if `first` is an ordinary file and not a zip. It is probably plain text, but I'll check how it is written before relying on it. The escape test above stays as it is.